When an existing content-checking rule is opened, its body tab comes up empty, though the subject tab shows its saved conditions. Edits to an existing rule's body conditions are also not saved on Apply; only new rules keep them. Existing rules should load and save body conditions like new ones.

When the edit page loads an existing rule, it fills ccInfo with the rule's data. The extensions are read and sorted, but nothing fills ccInfo.bodyconditions, so the body tab starts blank. The subject tab reads its own list from the rule key. I can do the same here. I take the rule id from the "rule" query string starting at its last '{', pass it to GetContentCheckBodyList on the remoting helper, and fill a list of KeywordFilteringBody with ContentCheckingHelper.PopulateBodyConditions. Then I copy each Word into ccInfo.bodyconditions. This happens before rule.Close(), beside the extensions.

On save, the merge of oldBodyWordArr and newBodyWordArr through MergeConditionArrayLists only runs when the rule is "new". For an existing rule, body edits are dropped. The subject tab's grid probably writes its changes straight away, but the body tab has no list of its own, so Apply must write it every time. I remove the "new" check and keep the block, including its check that something really changed.

A test should open an existing rule that has body words and check that the tab lists them. It should then add and remove words, Apply, and reopen to check the stored list. Applying without changes should leave the keys as they were. I still need to check how oldBodyWordArr is filled for existing rules.